When two files share a code number but have different extensions, such as def-002.jpg and def-002.png, the preview still marks them "■　Ｐ" with the comment that several files have the same code number. Their new names do not clash. They should show as plainly renamable ("■　可"). Only rename targets that really clash should be flagged.

Right now the preview builds two case-insensitive counts. idPartCount groups the pairs by IDPart. postPathCount groups them by the full post path, meaning folder plus new file name. A real collision, where two files would end up with the same path, is already caught by postPathCount. It gives "□　Ｐ" and sets Setting.pluralPostIDPart. The extra branch on idPartCount > 1 then fires for any shared code number, even when the extensions keep the targets apart. So def-002.jpg and def-002.png get "■　Ｐ" for no useful reason. I'm dropping that branch and the idPartCount dictionary, so those rows fall through to the ordinary renamable case. I considered keeping a softer warning, but the post-path check already expresses the rule that matters.

Files like "ghi-003 a.mp4" and "ghi-003 b.mp4" still land on the same post path, so they stay "□　Ｐ". The folder is part of the key, so identical names in different folders don't clash. The System.Drawing using looks unused, so I'll remove it too.

Tests should pin down:
- both def-002 files as "■　可"
- ghi-003 as "□　Ｐ"
- Setting.renamableCount at 3
- the status text reading "10件（3件リネーム可能）"